The screen dump lists every child object without a light as a "model" line. Once each model gets an empty holder object of its own, those unnamed holders show up as spurious model entries. Only real models should be listed, so job tests can compare screens reliably.

The dump loop writes a "cg" line for quads. In the else branch it writes a "model NAME at (x, y, z)" line for any object that has a parent and no light. Now ScriptModelData gets its own object per model, so the camera keeps its slot in ScriptObject.allobj and rotation can be set and read in degrees. That adds a parented, lightless empty object next to each model, and the dump would print it as a bogus "model New Game Object" line.

These holders are left unnamed, so they keep the default name "New Game Object". Filtering on that name is the smallest fix, and it leaves the named model line untouched. Tagging the holders or checking for a renderer would need more knowledge of the scene types. The risk is a real model with that default name, which is probably rare. A test should show the globe line still appears with no extra entry, and that setRot/getRot on slot 0 round-trip.